When a file's signing certificate has been revoked, the embedded-signature check does not recognise WinVerifyTrust's result as "revoked". It logs and handles it as an unknown code instead. The check also seems to leave trust-data resources unreleased after each call. Revocation should be reported correctly and nothing should leak.

VerifyEmbeddedSignature calls WinVerifyTrust with INVALID_HANDLE_VALUE and passes data.data by ref. It logs the result as decimal, hex and enum name, then switches on it. In the WinVerifyTrustResult enum, SubjectCertificateRevoked is 0x0800b010. The neighbouring values, such as SubjectCertExpired at 0x800b0101, show the intended pattern. The value is mistyped: a leading 0 is added, the trailing c is dropped, and the code Windows returns for a revoked certificate is 0x800b010c. So that result never matches the member. The log prints it as a bare number, and the switch probably sends it to its fallback branch. I am correcting the constant rather than adding a special numeric check, because the enum is already the single source of truth.

The data wrapper is disposable, and its Dispose probably frees memory held for the WinTrust structures. It is never called, so every verification probably leaves that allocation behind. I dispose it right after WinVerifyTrust returns. The result is a plain value, so the logging and the switch do not need data afterwards. A test should check that SubjectCertificateRevoked equals 0x800b010c. It should also check that repeated verifications still return consistent results after disposal.